Several test classes each carry their own private fake of ISAFCallback. BookingOrderTests has TestCallback, BookingTests has RecordingCallback, ReportTests has Callback, and BudgetTests has Messages. They overlap but differ: one records messages, another notification kinds, and they return different MsgBox answers. ClosingRelationTests reaches into BookingOrderTests to borrow its nested class. I want one shared callback that every test class uses, so tests stop depending on one another's internals.

Right now ClosingRelationTests builds its callbacks as BookingOrderTests.TestCallback. That is a Friend class nested inside another test class, and it records MsgBox texts, answers with Answer (default 6), and fills InputBox from Values or defaults. Other test classes keep near-copies with small differences. BookingTests' RecordingCallback records Notify kinds and answers 1. ReportTests' Callback trims the message text and answers 1. So each file reinvents the same fake, and ClosingRelationTests is coupled to the layout of BookingOrderTests.

I'm moving a single top-level public TestCallback next to TestHost, since every test already depends on that file. It merges the behaviours: it records both Messages and Kinds, keeps Answer and Values, and keeps the InputBox fill logic. The alternative is to keep the nested class and just make it Public. That would leave the odd cross-class reference and the duplicates in place, so it doesn't fix the cause.

In this file only the three constructions change, to the plain TestCallback name. The test that sets Answer to 7 keeps working because Answer is still a settable field. Elsewhere, BookingTests swaps RecordingCallback for TestCallback. Its default answer becomes 6 instead of 1, and I still need to check whether that affects CertifyBooking's path. ReportTests loses its trimming, so the assertion trims cb.Messages itself. BudgetTests' Texts usages need moving to Messages, and I should check what its MsgBox answer of 1 meant there. The existing assertions pin this down, with no new test needed.